Spatial-hashing interest management on the server does not work today. Its grid is never created, and nothing puts the connected players into it, so the periodic observer rebuild has no positions to work from. Each rebuild should reflect where every player currently is.

Right now the `grid` field is declared with no initializer, so it stays null. In `Update`, once `NetworkServer.active` is true and `rebuildInterval` has elapsed since `lastRebuildTime`, the code calls `RebuildAll()` and then sets `grid.changed = false`. Nothing fills the grid first, so the rebuild reads an empty or null structure. I'll give the field a fresh `Grid3D` at construction. Then, just before `RebuildAll()`, I'll clear the grid and add every entry of `NetworkServer.connections` whose `identity` is non-null, placed at `ProjectToGrid` of that identity's transform position.

A full clear and refill on each interval is simpler than tracking moves incrementally, and it means departed or moved players never leave stale entries behind. Connections with no player yet are skipped, since there is no position to hash. The grid members this relies on, `Add`, `Clear` and `changed`, come from an extension helper that keeps the cells on the managed side. Since `Clear` and `Add` set `changed` to true, the existing reset afterwards still matters. A test should check that after an interval, a nearby player's cell is found, and that an identity-less connection is absent.